When an update leaves its EIUpdate.zip package in the program folder, the main window ignores it. The server copy is never refreshed, so other workstations keep pulling an older package. On startup, the server should get the newer package when its stored version is older than the running one.

At startup the main form's load code sets up menu states from Program.g_Settings and the debug flag, starts timerIdozitett and optionally starts the migration service. Nothing there looks at an EIUpdate.zip that the updater leaves in Application.StartupPath. So the eiupdate table on the server keeps whatever version was stored before. I want to check for the file right before the timer starts. If it exists, I pass it and Program.CurrentVersion to CEiktat.SERVUPDATE_UploadEiupdateToDBIfVerNagyobb. That helper probably does the version comparison itself, so the form does not need to read the table.

When the file is missing, nothing should happen. A test should write a small zip next to the executable and seed eiupdate with version 0.0.0.1. It then shows and closes the main form and asserts that the stored ver equals the running version. Finally it cleans up both the file and the table. The fixture setup probably also needs Analitka.initAnalitika, as Program does.